The error and warning dialogs in this group-entry editor show their caption by looking up the resource key "res_PrinterToolboxFX". Other dialogs across the application are being moved to the "res_HPToolboxFX" caption key. This form should follow so that the invalid-entry, invalid-character and empty-group messages carry the same title as every other message box in the product. Only the caption changes. The message text, buttons and icon stay as they are.

There are three places in this form where the caption comes from _resourceMgr.GetString("res_PrinterToolboxFX"). The first is the OOVMessageBox.Show for res_FSW_Invalid_Entry_Intro. The second is the myCaption variable built before the invalid-character message, whose text uses FindInvalidGeckoChar on txtBoxGroupName.Text. The third is the Show call made when lstViewEntriesInGroup has no items. The same caption key is being swapped in many other forms (fax phone book move entry, memory card, network and copies settings), so this file should not be the one still on the old key.

I am editing each call site instead of adding a shared caption helper. That matches how every other form handles it, and it keeps the change small and easy to review. Every message key, button set and image type stays exactly as it is. The myCaption change also has to reach whichever Show call uses that variable further down. One thing still needs checking: "res_HPToolboxFX" must actually exist in the resource files, including every localized one, because GetString on a missing key probably returns null and gives an empty title. I should also search the rest of the project for leftover uses of the old key. A test should open each of the three error paths and confirm the dialog title matches the res_HPToolboxFX string while the body text is unchanged.